Under Mono, choosing LOAD or CANCEL on the map dialog only hides it, so fMain and the form that opened the map stay disabled. The Q19 tests hide this by re-enabling both forms after every map call and again in their cleanup, so they pass while a real user would be stuck with dead windows. The wanted outcome is that once the map is closed, through LOAD or CANCEL, the calling form and fMain are usable again without outside help. The tests should check this, and should act on the map the way a user would, after its startup work has finished.

Today, in the map part of Q19Tests, each press of f.butGUI is followed by EnableAfterMap(f), which sets Ui.Main().Enabled and f.Enabled back to True. The Finally block calls it again before f.Close(). Its own comment says why: Mono's ShowDialog disables the other open forms and enables them again only when the dialog is closed, but the map's LOAD and CANCEL call Me.Hide. So the tests paper over a real defect, and nothing checks that the forms come back enabled.

The map needs to end its dialog properly instead of hiding itself. That fix lives in the map's own code, which I still need to look at. Once it is in, the workaround has to go entirely, including from the Finally block, or it would keep hiding a regression. After the first LOAD I want a direct assertion that both f.Enabled and Ui.Main().Enabled are True. That is the behaviour this test should pin down, alongside the existing checks on bCancel and the text boxes. I considered keeping the helper and merely asserting beside it, but re-enabling first would make the assertion worthless.

With the dialog ending for real, timing matters more. The map has a Timer1 that probably runs its startup work once the dialog shows. If the test sets LSelectedLink and LSelectedPlace and clicks butDone or butCancel before that work finishes, the timer could probably overwrite the labels or act on a dialog that is already closing. So each Ui.OnForm callback should first let the program run, as a waiting user would, until gui.Timer1.Enabled turns false.

For that I am adding a Pump helper to Ui. It loops on Application.DoEvents and a short sleep until the condition holds or a time limit passes, 4000 ms by default. If the limit passes, it returns quietly rather than failing the test, and the later asserts catch anything that went wrong. Application.DoEvents alone, as the existing helper near the top of the file uses, does not wait on any condition, so it would not be enough here.